When a sale on wall upgrades is running and a row of walls is upgraded together, the sale gets taken off twice. Each wall's discounted price is summed, and then the discount is applied again to the total. The displayed and checked price for an expanded selection should equal the sum of each wall's sale price, so that players see and pay what the upgrade actually charges.

In ExpandSelectionHelper, the selection cost adds up GetUpgradeAmount() for each selected member and then passes that sum through BufferHelpManger.GetBufferValue with the resource buffer for ec's entityId. From the test setup I expect GetUpgradeAmount() to already apply the activity buffer per entity: a single wall whose level cost is 100 gold reports 50 under a 50 percent sale. The second adjustment therefore halves an already-halved total. Two walls come out at 50 instead of 100, which undercharges against what the actual upgrade deducts. The fix is to return the plain sum. I'm keeping the per-member buffer rather than summing raw costs and buffering once. Members could in principle carry different entityIds or buffers, and applying ec's buffer to the whole sum would be wrong for them. The empty-selection fallback to ec.GetUpgradeAmount() is already buffered, so it stays as it is. The comment example needs updating to say each cost already includes the buffer.

The test builds two walls with a 50 percent resource buffer tied to an active activity and 400 gold. It checks that one wall costs 50, that the expanded selection shows 100, and that Upgrade_ExpandedSelection leaves 300 gold. That pins the displayed price to the amount actually charged.